The floor and wall section updates in the import code still use the old geometry library namespace and keep their own floor and wall section cross-reference tables. The update import that brings back an .exr file changed in ETABS, SAFE or SAP2000, now with its options form and tests, needs this code to build against the renamed geometry library. It also needs these tables to be the single shared copy that the rest of the import reads. The behaviour must not change. Section names that differ only in case should still share one entry, and each import should start from fresh tables.

Today this part of modImportNew imports ZenteVel.CydeRenGeom and declares two Friend fields at module level, CSIFloorSectionXRefrence and CSIWallSectionXRefrence. Each is a SortedDictionary(Of String, String). The floor pass recreates its table with StringComparer.OrdinalIgnoreCase and, inside the per-section Try, maps each ETABS section name to itself. The wall pass does the same, though not inside a per-section Try, before it looks at material and thickness. So the tables list every section the file holds, not only the ones that matched a Revit type.

The geometry library now lives under ZenteVel.ZenleLixXRevitGeom, so I switch the import to that namespace. I also drop the local declarations and write to ZENLELIXFloorSectionXRefrence and ZENLELIXWallSectionXRefrence instead. I could keep the old names here and copy them into the new ones, or alias one to the other. That would leave two sets of tables that can drift apart, and the new update command would read one while this code fills the other. One name, declared once, is simpler. I still need to confirm that the new fields are declared elsewhere as Friend with the same dictionary type. If they are also declared in another part of this partial module, keeping the old declarations would not be the fix; removing them is.

The details to keep are the comparer and the reset. Floor section names that differ only in case must still collapse into one entry, as the existing comment says, and the wall table should behave the same way. Both tables are built anew on every pass, so entries from an earlier import in the same Revit session do not carry over. That matters now that the update command can run after an export or after another update. Any other code that still reads the CSI-prefixed names, probably the mapping forms or the update routines, has to move to the new names, or it will fail to compile or read an empty table.

A test should run the update import on a project with floor and wall sections. After each pass it should check that every section name from the file appears in the matching table exactly once, and that a lookup with different casing finds the entry. It should also check that a second import does not keep entries from the first.